Two HTTP failure cases never reach the caller as an error object of the type bound for that request. The first is a server that refuses the connection. The second is a 200 response whose body is not JSON, such as an HTML gateway page. Listeners waiting on that bound type get nothing, or get a misleading "json can not to object" result. Both cases should come back as the bound type with code -1 and a meaningful message.

In the WebException branch of GetAsyncResultMsg, ExceptionCallBack(e, m_TotalMilliseconds) only runs inside the block that reads the error response stream. When the request gets no response at all, as with a refused connection, that block probably never runs, or it throws into the catch. Either way `_resText` never gets the error payload that ExceptionCallBack builds. The code then probably falls into the "json can not to object" branch, and that branch only logs; it never notifies anyone. So a refused connection surfaces, if at all, under the wrong reason, and a non-JSON body is silently dropped. I will move the ExceptionCallBack call after the try/catch so it runs whether or not a response body was read. I will also add a NoticeSendError call in the json-failure branch so the caller still receives an error object there. Other WebException paths probably depend on ExceptionCallBack too, so this is better than special-casing a null response.

For tests, I will get a port that nothing is listening on by starting a TcpListener on port 0, reading its port, and stopping it. I then bind a type and await the event. The tests should pin down that the result is that bound type with code -1. The refused-connection message must not be the json one, which proves the error comes from SetErrMsg's no-response path. The HTML case should keep statusCode 200.